Several update, delete and insert statements in the ILAS underwriting service build SQL by pasting user-supplied text straight between single quotes. When a value such as an alteration type, requirement status, file path, date string, rider remark or document key contains an apostrophe, the statement breaks or matches the wrong rows. Only the requirement remarks are handled today. Every quoted text value in these statements should be escaped the same way. Separately, the owner-documents lookup checks the payer code on the wrong document object, so owner documents may be skipped or fetched needlessly.

Right now the service assembles its SQL with StringBuilder and wraps string values in single quotes by hand. In the requirement detail update, only REMARKS goes through model.Remarks?.Replace("'", "''"). UW_STATUS, IS_LAST_UPDATE_BY_AGENT, FILE_ATTACHED, the three to_date inputs, and the ITEM_NO, UW_CODE, UW_DTL_CODE, REQUIREMENT_NUMBER and SERIAL_NO filters are all appended raw. The same raw pattern appears in the ALTERATION_TYPE update on IL_DOC_HEADER_T, the SERVICE_PROVIDER update's key filters, the DELETE from IL_DOC_MED_DTL_UNDWT_T, the rider insert's remarks column, and the FILE_PATH update on TK_ILL_DOC_CBC_T together with its TAKAFUL_TYPE, DOCUMENT_TYPE, RECORD_TYPE, DOCUMENT_YEAR and ENDORSEMENT_NO filters. One apostrophe in any of these ends the literal early. The statement then fails to parse, or the WHERE clause quietly compares against something other than what the user meant.

Rewriting every statement to use bind parameters throughout would be the bigger cleanup. DB.ExecuteDML already takes a parameter collection, and DB.GetWhereFromParam builds part of the WHERE from it. But that collection is shared with the header key filter, and mixing in new named parameters across so many builders is a larger and riskier change than this needs. The existing Remarks line already shows the pattern this code uses: double the quote. So I wrap each quoted string value in one helper, EscapeLiteral, instead of repeating Replace at each call site. I still need to check whether that helper already exists in this class or has to be written here. Either way it has to return an empty result for null, because Append(null) currently writes nothing and the generated SQL should stay the same for missing values. It also has to accept whatever types ItemNo, DocYear, SERIAL_NO and the others really are. That needs a look, since some may not be strings.

I only touch values that sit inside quotes and come from the model or caller. Numeric appends without quotes, such as OrgId, BranchId, MainProductCode, IssueCount and AppId, I leave alone, along with SERVICE_PROVIDER, RiderRate and DecisionCode. The same goes for values produced internally, like LastPostedDate, UserGlobals.GetUserName() and EvteTec.DD_MM_YYYY. I keep the Remarks line as it is, since its output would be identical either way. For the date fields, escaping a quote doesn't make a bad date valid. to_date will still reject it, but with a date error instead of a syntax error. That is acceptable.

The second problem sits in the TSAR calculation. The code sets doc2.PayerCode from DocHeaderUtilityILAS.GetPayerCode(doc2, command) and then tests doc.PayerCode before calling GetOwnerDocuments(doc2, command). The guard reads a different object than the one just filled and then passed on. So owner documents get skipped whenever doc has no payer code, even if doc2 does, and get fetched when doc2 has none. The check should read doc2.PayerCode.

Nothing outside these statements should need to change, as long as the helper is available to this class. If it has to be added, it belongs with the service's other private helpers. Callers don't change, because the method signatures stay the same.

For tests, I'd drive the requirement detail update with a status, item number and serial number that contain an apostrophe. The test should check that the row updates and that exactly the intended row matches. I'd do the same for the CBC file-path update with a path containing a quote, and for a rider remark with a quote on insert. A null FilePath or TEST_DATE should still drop those clauses as it does now. For the payer-code fix, I'd cover a case where the original doc has no payer code but GetPayerCode returns one for doc2. The owner documents should then feed into the TSAR total.